The generated Ebx enum files, such as ScenarioGameStateRelayType, spell out their metadata attributes with a global:: prefix. That adds noise and clashes with how the rest of the code base is written. The attributes should read as plain names, with identical meaning and values.

Right now every attribute on these enums is written with a global:: prefix: EbxClassMetaAttribute, GuidAttribute and HashAttribute. The qualification is redundant only if those names resolve the same way without it. I assume nothing inside Sdk.Ebx shadows them, but that still needs a look. If a type with one of those names exists in Sdk.Ebx or an enclosing namespace, dropping the prefix would silently bind to it. The argument values must stay byte-for-byte identical: the meta tuple (16517, 4, 4, "AnimationCharacterInteraction"), the GUID strings and the hash integers, including negative ones like -1504713629.

The same pattern appears in many sibling enum files: ScenarioQryRegFieldType, ScenarioJoinType, ScenarioNetworkRealm and others. All of them need the same edit so the set stays consistent. I won't add a using alias or change the enum members, their int backing or the doc comments. A reasonable check is that the assembly builds and that reflection still reports the same Guid, Hash and meta values for each enum.